The Match This screen cannot show the challenges yet. Each challenge should appear as a hand in the tray, drawn in the player's chosen skin tone, with a preview nail on every finger in that finger's polish. Where a challenge has its own preview nail for a finger, that nail should be used. The item should carry the challenge's name, so that selecting it and pressing Play picks the right challenge. Without this, players cannot see or choose what they are asked to match.

HandScrollDataItem already has anchors, one per finger, and SetSkinTone, which swaps the hand sprite for the player's tone. Nothing fills the hand from a Challenge, though. The new selection view instantiates one panel per Match This challenge, and it needs to identify each panel by the challenge name. That is how taps, the star mapping and the play button's lock check resolve, so m_ItemId and the GameObject name should both be set to ChallengeName. I'll put the filling on the item itself so the view just calls it.

For each anchor index I cast to eFingerType and try Resources.Load of PREVIEW_NAILS_PATH plus the challenge name plus the finger. If that returns null, I fall back to the generic per-finger preview nail. I parent the nail under the anchor, zero its position and rotation, and scale it down to 0.1 in x and y. ApplyChallengeOnNail with a null second argument then paints it. Every child transform has to move to the item's layer so the UI camera renders it. Last, I apply SaveManager's SkinToneIndex. A test should check a nail's polish on a chosen challenge and finger, for instance that MatchThis04's fifth anchor has a blue glitter canvas.